Many source files in the user-interface code carry using directives that nothing in them relies on. Some also point at OblaLio.Annotation, where the namespace now in use is OblaLio.Annotations. This clutter hides each file's real dependencies, raises warnings and couples files to namespaces they never touch. The imports should reflect only what each file actually uses.

This file imports OblaLio.Documentation, OblaLio.Graphics, OblaLio.Shapes, OblaLio.Api.V221.RevisionTable, OblaLio.RevisionTable and OblaLio.Api.V221.Annotations. None of them appear to be needed by the code. Camera is already reached through an alias to OblaLio.Graphics.Camera. Note types come in through the AnnotationNote and TextNote aliases. I'll drop those six imports and keep the aliases, System.Linq, System.Drawing, Windows Forms and the resource aliases. A real risk is an extension method or an unqualified type name that silently resolves through one of the removed namespaces, so each removal should be checked against the file's usages, probably with the IDE's unused-using analysis.

The same cleanup applies across the sibling files in the UserInterface area. There I also switch OblaLio.Annotation to OblaLio.Annotations. I'm changing imports only, not touching types, so the check is that the whole solution still builds with no new ambiguity or unresolved-name errors. A unit test wouldn't add anything here.